This class leaks native handles. Registry keys opened to read the session number or to write values are never closed, and the WMI searcher and its results used to build the OS version string are never disposed. In a long-running support app these leaks add up. There is a second problem: the upload of session statistics always reports success to its caller, even when the actual parameter upload fails, so callers cannot tell a failed upload from a good one. Handles should be released promptly, and the upload's real result should reach the caller.

Today the session-number getter opens the Dezide subkey under HKCU, reads "sessionnumber" and returns without closing the key. The registry write helper has a similar problem. When the key is missing it calls CreateSubKey, which returns a key handle that nobody uses, and then it reopens the key writable. Neither handle is closed after SetValue. The OS version routine builds a ManagementObjectSearcher and iterates search.Get(). None of the searcher, the collection or the individual ManagementObject instances is disposed. All of these wrap unmanaged resources, so they stay alive until finalization.

For the getter I'll wrap OpenSubKey in a using block and keep the null check inside it. Disposing a null key in a using is fine in C#, so a missing key still falls through to return -1. In the writer, the regKey variable gets reassigned after the create, so a using block is awkward there. I'll call Close on the handle returned by CreateSubKey, and Close regKey after SetValue. If SetValue throws, the empty catch swallows the error and that key is left to the finalizer. That is acceptable for now, though a try/finally would be tighter. For WMI I'll put both the searcher and the ManagementObjectCollection in using blocks, and dispose each ManagementObject inside the loop, since the foreach does not do that for me.

The upload path has a separate flaw. UploadStataData is void and discards the bool from UploadParameter. Its caller therefore returns true whenever no exception escapes. I'll make UploadStataData return that bool and have the caller pass it through, keeping the existing catch for thrown errors. Anything that relied on "true unless it threw" now sees false on a soft failure. The callers of that wrapper probably need a look, in case any of them treat false as fatal.

The same kind of handle cleanup is happening in sibling classes: registry keys closed after reading, a WebClient put in a using block. This file should match that pattern. Tests should check that the session getter returns -1 when the key is absent and the stored value when it is present. They should check that writing a value creates the key when it is missing and leaves no open handles. They should check that a failing UploadParameter now makes the upload wrapper return false, and that the OS version string is unchanged.